After a lost game hides the in-game UI, it stays hidden. This happens when the player replays from the end panel and when a game starts from the menu, so the next game runs with no HUD. Starting or replaying a game should always bring the game's own UI back.

MenuController keeps references to the panels and to the game controller. It has no reference to the game's own canvas (canvas_ui_game), which a lost game hides. The method that starts a game hides the home, options and shop panels and calls game.Show(), but it never turns that canvas back on. QuitEndToReplayGameStart is empty. So once a loss has hidden the UI, nothing in the menu brings it back.

I'll add a public uiCanvasGame GameObject field, which the scene setup wires to the uiGame panel. I'll set it active in two places: the game-start path just before game.Show(), and QuitEndToReplayGameStart. The start step runs when the end panel begins closing, so the UI is back before the replay finishes. A test should lose a game, then replay from the end panel and check the canvas is active. It should also check the same after going home and starting a new game.